The brake button never appears when a round starts. It hides itself at startup, and after that the code that should show it can no longer find it. Players need the button once the airplane is flying so they can brake it to a stop.

The static Instance getter in BreakButton looks the object up with FindObjectOfType the first time it is needed. That call skips inactive objects. In Start the button subscribes to its ObserverCollider's TouchDown and then calls hide() on itself. If nothing has read Instance before that point, the cached field is still empty once the object is hidden, and the lookup cannot find it afterwards. FlyScript calls BreakButton.Show() from GameManager's GameStarted event. GameManager raises that event a frame after the scene starts, after every Start has run, so by then the button is already hidden and Show fails, probably with a null reference.

My fix is for Start to store this in the instance field just before it calls hide(). The button then caches itself while it is still active. I also need to correct the summary comment, which currently describes the bug. I could cache in Awake instead, or search for inactive objects as well, but keeping the assignment next to the hide() call makes the ordering explicit. This only works if the button starts out active: an object that is inactive in the scene never runs Start. A test should start the scene, let GameStarted fire, and check that the button becomes visible and responds to touch.